Several test classes each carry their own private copy of helpers: pushing a page onto the app's navigation, touching the server store under its lock, and polling until a value or condition arrives. The copies have drifted, for example in wait timeouts. Each test class should use one shared set of these helpers instead.

This file has its own private `Avaa(Phone, Func<Page>)`, which pushes the page a getter returns onto `phone.App.MainPage.Navigation` inside `phone.Invoke`. That copy is the only reason it needs `using Xamarin.Forms`. Other test classes carry near-identical copies of `Avaa`, `Palvelimella` and `Odota`. Some take a `Func<PageManager, Page>` instead. One `Odota` waits 10 seconds for a non-null value, another waits 5 seconds for a condition. Because the copies already differ, they will probably keep diverging.

I'm moving them into `Harness` as public statics, with an overload of `Avaa` for each getter shape and an optional seconds argument on `Odota`. Each test file then imports them with `using static Tests.Harness`. Here that means deleting the local `Avaa` and the now-unused Xamarin.Forms import. The call sites stay the same, provided lambdas still pick the `Func<Page>` overload without ambiguity, so the build is the check. Callers that relied on the 5-second wait have to pass 5 explicitly. Beyond that, the existing tests passing unchanged is the test.